The xUnit test methods across the menu, level and race test classes all carry a "JobNN_" prefix, such as Job01_Boot, Job16_DrivingAndHud and Job30_RaceAgainstBot. The numbers are bookkeeping that says nothing about what a test checks. They make test runner output and failure reports harder to read, and they invite confusion when tests are added, moved or removed. The tests should be named only for the behaviour they exercise. Where the bare name would be unclear, the name should say what is checked, so the boot test should say that booting opens the menu.

Every [Fact] in MenuTests is named JobNN_Something, running from Job01_Boot through Job15_IconPreview and then jumping to Job29_MultiplayerMenu. LevelTests holds Job16 to Job28 and RaceTests holds Job30 to Job33. The numbering runs across the classes, and MenuTests itself skips from 15 to 29. That gap suggests the numbers follow some external ordering of work items rather than anything about the tests. xUnit does not order tests by method name by default, so the prefix most likely buys nothing at runtime. I can't say that for sure without checking whether a custom orderer is configured in the project.

The fix is to drop the prefix and keep the descriptive part. That gives Garage, Upgrades, ColourWindow, LevelChoice, LootBoxes and so on, and the same treatment applies in LevelTests and RaceTests. Job01_Boot is the one exception. A bare "Boot" would clash in readability with the Boot() helper the tests call, and it would describe the action rather than the assertion. Since the test asserts that the active scene is "menu", I'll name it BootOpensMenu.

I also considered dropping only the "Job" word and keeping the number. I rejected that because the number itself is the noise. I considered renaming everything into a Given_When_Then style as well, but that would be a larger churn than needed, since the existing suffixes already read as behaviour names.

A few names need checking before I commit to them. Settings, Pause, Winch, Language and Dirt are plain nouns. Inside the test classes they could collide with a property or helper on GameTest, or shadow a type name. Winch is already a type used inside the Winch test (Winch w = ...), and a method with the same name as a type can be legal C#. Still, I need to confirm it compiles cleanly and resolves `Winch w` to the type. Pause and Settings could likewise collide with a base-class member, so I should look through GameTest for same-named members.

Nothing else in the test bodies changes. The Set, Boot, Run, Text, Go and Connect calls, plus the assertions, stay as they are. Only the method identifiers move. I should still search the project for anything that refers to the old names: a test filter in CI scripts, a trait or skip list, or any docs that mention Job numbers. A filter on "Job" would silently match zero tests after the rename.

Verification is mostly mechanical. The solution must build, and the test runner must discover the same number of tests in each of the three classes as before. Each test should still pass or fail exactly as it did, since behaviour is untouched. Comparing the list of discovered test names before and after is the check that pins this down, because it confirms nothing was dropped through a name clash or an accidental signature change.